When the witch falls asleep while fishing, the sleep's fade-out cancels the fishing and leaves the input map to the sleep. However, the wait at the water keeps running. A fish can still bite during the sleep, and pressing the hook key (space) may still act on it. A cancelled cast should be fully over: no bite, no rumble, and a hook press that does nothing. The fishing job should check this after she falls asleep. It should report that no bite comes and that space leaves fishing off and the map untouched.

Today the setup puts the `FishingFlow` component, the part that waits a random time in `_waitRange` and then lets the fish bite, on a child named "Flow" directly under the witch. The fishing UI is a separate child, "FishingUI". When the sleep's fade-out cancels fishing, `Flow.IsFishing` goes false and the map stays where the sleep wants it. Nothing, though, stops the `FishingFlow` object itself. Its wait lives on an object that stays active, so the bite can probably still fire after the cancel. The bite would then start the gamepad rumble, and the hook key could find `CanHook` true.

I want the wait to end when the fishing ends, without teaching the cancel path a new rule. The UI is already hidden when fishing stops, so I parent the "Flow" object under `ui` instead of under the witch. Deactivating the UI then deactivates the flow, which probably halts its update and coroutines along with it. The other option the code suggests is to hunt down the wait and reset it in every cancel path: escape, fail, and sleep. That spreads the same concern over several places. Tying it to the UI's lifetime covers all of them at once. The effect, mashing game and other pieces stay under the witch, because only the wait needs to die with the UI.

Moving the flow under a UI that may be inactive breaks the harness's lookups. `Object.FindObjectOfType<FishingFlow>()` skips inactive objects by default, so it would probably return null whenever the UI is hidden. I keep a static `Waiting` reference, assigned where the component is created. `WaitForBite` and the gamepad section's `OnStartFishBiteEvent` subscription go through that reference instead of searching the scene.

`Cast` also needs care. It currently runs until a failure message appears or `Flow.IsFishing` turns true. With the flow's activation now tied to the UI, I would rather wait on an explicit signal from the controller than poll a state. I subscribe to `OnTryFishingSuccess` alongside `OnTryFishingFail`. The success handler sets the result to "started", and the loop runs until any result arrives, still within 300. Both handlers are removed afterwards. The summary line uses the failure text and map only when the result is not "started". Otherwise it reports `fishing {Flow.IsFishing}` as before, so the existing expectations for a successful cast keep their wording.

The edge cases are in the sleep scenario. After the fade-out, `WaitForBite` polls `Waiting.CanHook` for up to 600. It must come back false, because the deactivated flow never reaches the bite. Pressing space afterwards must not start anything. The map should still read "UI.Fishing", since the cancel leaves the input map to the sleep and the hook press must not change it, and `Flow.IsFishing` must stay false. The escape and gamepad paths earlier in the job should behave as before. Bite rumble, the stop on hook, and the strong rumble at the catch now run with the flow under the UI. I should make sure a normal cast still activates the UI before the wait starts, otherwise the bite would never come at all.

The job gains two output lines after the existing "she falls asleep (fade-out) while fishing" line: one with the bite result while asleep, and one with the map and fishing state after space. The test should assert them together as "asleep: bite False" followed by "asleep, space: map UI.Fishing, fishing False". That pins down that no bite occurs, that the hook key is inert, and that the map is left alone. The header comment should also say that after the sleep's cancel the fish bites no more and the hook key does nothing.